The notes-fetching method in the portable client library keeps some needless local scaffolding: a Uri is initialised to null before it is always assigned, and a temporary list is declared only to be returned. This should be tidied so the method reads directly, with behaviour unchanged.

Right now the method declares `Uri URI = null` even though every path assigns it before use. It also declares `List<NoteModel> Notes` at the top, fills it from `JsonConvert.DeserializeObject(...) as List<NoteModel>` and then returns it at once. Neither does anything. The null initialiser hides the compiler's definite-assignment check, and the far-off declaration makes the success branch longer to read. I'll drop the initialiser so the compiler enforces assignment, and return the deserialised cast result directly. This is the same tidy-up I'm making in the bookmark and send-email posts, which swap a one-element `HttpContent` array for a single local.

Behaviour must stay exactly the same. The `as` cast still yields null when the body is not a list, for example a JSON null. The error path still returns null. The URL format and the escaping of Token are unaffected. A test should pin that a list body deserialises to the same notes, that a JSON null body still gives null on success, and that an error status still gives null.